The aviation services tests pass or fail depending on which test in the data-store collection runs first. The airfield and navaid readers the services share open their vector files only once. If another test builds those files before the Perth airfield and navaid rows exist, the services never see them. The Perth test places should be in the stores before any test in the collection touches them, so the results no longer depend on test order.

Right now the AviationServicesTests constructor does three things. It creates any missing stores. Then, guarded by a static s_imported flag, it inserts an airfield, a navaid, a town and a postcode around Perth. Finally it runs the airfield and navaid vector importers itself. That only works if these tests run first. AirfieldReader.Default and NavaidReader.Default open their files once, whichever test opens them first. If a data-store test has already built the vector files without the Perth rows, the later import here probably comes too late for the shared readers.

Moving the inserts into an internal static InsertPlaces fixes this. DataStoreFixture calls it right after DataStoreSchema.CreateMissingStores(), so the rows exist before any test in the collection builds a vector file from the stores. The fixture is created once for the collection, so the static flag can go. The constructor's own CreateMissingStores call moves into the fixture as well. The explicit importer calls go too, because the vector files built from the stores will already contain Perth. Keeping them would mean a second import racing the cached readers.

I'm also dropping the town row. The class summary now lists only the airfield, navaid and postcode, so these tests probably don't need a town, but I should check that nothing else relies on it. Whatever order the tests run in, every vector file built from the stores will now contain these rows. So the other data-store tests need a look, in case one of them counts rows and would now see the extras.

A good test is to run the aviation service tests on their own, and again after a test that builds the airfield and navaid files. Both runs should find Perth.